The utility code in the Pelmevia.Mobile.PPC.Utility namespace decides whether to show track-by controls, such as the date code edit, by calling into the Pelmevia.Mobile.PPC.Inventory.Rules layer through WtTrackByRules. This gives a general utility class a dependency on inventory business rules, only for one yes/no question per control. The utility should answer that question without depending on the inventory rules layer. The visible result must stay the same: a control with no track-by type is always shown, and a track-by control is shown only when the item is tracked that way.

Right now the visibility loop asks TrackbyTypeOfField for each control's track-by type. A result of 0 means the control is always visible. For any other type it calls WtTrackByRules.IsTrackBy(item, (WtTrackbyTypeId)nTrackbyTypeId). That call is the only reason this file imports Pelmevia.Mobile.PPC.Inventory.Rules. It is probably also why the rules layer and the utility layer are more tangled than they need to be. Other pieces are being tidied at the same time, such as the switch from ESyncStatus to WtSyncStatus in the rules code and a placeholder class for the Pelmevia.Mobile.PPC.UI namespace. So this cleanup belongs with a broader effort to untangle dependencies.

Instead of moving the rules class or adding an interface, I plan to write a small private static helper here. It builds a WtItemTrackbyType keyed on item id and track-by type id, turns off ShouldThrowRetrieveError, and returns the result of Retrieve(cn, null). This answers the same question directly from the item_trackby data with the connection this class already holds. A missing row then means "not tracked" and does not raise an exception.

One edge case is a null item. I still need to check how WtTrackByRules treated null, but I'll return false there explicitly, which hides every track-by control. Once the call is gone I can drop the Inventory.Rules using.

Tests should cover:
- a control with type 0 stays visible even when the item is null;
- a track-by control is visible when a matching item_trackby row exists;
- it is hidden when the row is absent or the item is null.